The station bookkeeping in the motion module is hard to follow because its names say the wrong things. Per-axis travel limits are stored and read as "position" and "velocity", so a minimum looks like a position and a maximum looks like a speed. The tool and workpiece offsets are called start and end points. The calibrated matrices are labelled Jacobian and inverse, and the station's ID is stored as a sample count. I want the names to match what the values mean, without changing any behaviour, so that later work on limits and offsets does not misread them.

Right now each station keeps a StationData record in the stations dictionary. The call that sets an axis's limits stores min_pos with args.Options.SetPosition and max_pos with args.Options.SetVelocity. The call that reads them back puts GetPosition and GetVelocity into a two-element array, and it returns AxisLimitNotSet when the two values are equal. The two offset calls copy args.InverseMatrix into TransformMatrix and then add products of offset vectors into it. They compare the incoming offset with EndPoint for the workpiece offset and with StartPoint for the tool offset, and they skip the work when it has not changed. None of these names fits the data. Options holds axis limits, not options. "Velocity" holds a maximum position. The matrix called InverseMatrix is the corrected matrix loaded from the calibration data.

The problem is only in the names, but it causes real misreadings. Anyone who sees SetVelocity(axis, max_pos) will take it as a speed limit. Anyone who sees EndPoint will think of a path endpoint, not a workpiece offset. The init code makes the same mistake with its default tables, filling in "positions" of -100 and "velocities" of 300. Those numbers are really lower and upper travel bounds.

I am going to rename the fields everywhere in one consistent pass. StationId replaces SampleCount. ToolOffset and WorkPieceOffset replace StartPoint and EndPoint. ParameterMatrix and CorrectedMatrix replace JacobianMatrix and InverseMatrix. Limits replaces Options. In AxisLimits, GetMin, GetMax, SetMin and SetMax replace the position and velocity accessors, and the private fields get matching min and max names. The static caches CachedMatrixA and CachedMatrixB also become ParameterMatrix and CorrectedMatrix, so the calibration code and the station records use the same words. One alternative is to keep the old members and add correctly named wrappers. That would leave two vocabularies in place, and since all of this is private to the motion class, there are no outside callers to protect. Another alternative is to fix only the limit accessors. That would leave the offset and matrix names as misleading as before.

Because this is a rename, the index arithmetic in the offset code must stay exactly the same. That covers the row offsets 0, 4 and 8 with +3, the column block 9 to 11 feeding column 8, and the loop bounds. Only the identifiers change, and I will not touch the logic in the same pass. If the structure of those loops needs a closer look, that belongs in a separate change where a behaviour difference can be seen on its own. The check for an unset limit, where min equals max, must keep the same meaning.

Other places need the same renames. The StationData struct and the AxisLimits struct both change. So do the calibration routine that builds a station from the cached matrices and carries existing.Limits over, and the file loader that builds the default limits table. The matrix save call that passes the two caches needs updating too, along with any other users of the old names elsewhere in the class, which I will find by building.

A test should set limits for an axis and read them back as min and max in that order. It should confirm that equal values still give AxisLimitNotSet and that an unknown station gets a fresh record. It should check that recalibrating a station keeps its existing limits. Finally, it should check that applying the same tool or workpiece offset twice leaves TransformMatrix unchanged, and that a new offset produces the same matrix as before the renaming.